The lecture page opens data readers to fill the avatar expression list and to read the poster's name and email, but it never closes them. Readers left open hold their connections, which can exhaust the connection pool or block later queries. Each reader should be closed once its data is read.

In the page setup, a reader `dbr` binds `rdobtnlstAvatarExp` through `DataBind`, with `DataTextField` "Description" and `DataValueField` "ID". After that the code only sets `SelectedIndex` to 0 and leaves the reader open. In the submit path, `dbr` supplies `Writer` from "Name" and `Email` from "Email" for `bblData`, and again stays open. An open reader keeps its connection busy. If the connection isn't released, repeated requests can probably drain the pool, or a second command on the same connection can fail while a reader is still active.

The simplest fix is to call `dbr.Close()` right after the last use of each reader: after `DataBind`, and after `Email` is read. The later assignments only touch controls, so they don't need the reader. A `using` block would be sturdier, and would also close the reader on an exception. I'm keeping the change small instead. It still needs a look whether the connection itself gets closed elsewhere, and whether a branch where no row is read also leaves the reader open. A test should run both paths repeatedly and confirm that connections don't pile up.